The serializer's enum switch tests raw integers (-1, 0, 1 … 8) after casting the value to int, so a reader cannot tell which enum member each branch handles without looking up the numbering. The branches should name the enum members they handle. Nothing else may change: each member must still write the same number, and unlisted values such as 6 and 7 must still go to the default branch.

Right now the code casts `enemyType` to int and matches on numeric literals. Each branch then writes that same literal with `ProtoWriter.WriteInt32`, and anything else falls to `default`. The values line up with the `WireType` members: None is -1, Variant 0, Fixed64 1, String 2, StartGroup 3, EndGroup 4, Fixed32 5 and SignedVariant 8. The variable name `enemyType` is unclear next to a `WireType` switch, but I'll leave the name alone. I'll switch on the enum itself and label each case with its member. That reads better, and the compiler rejects a label that names no member of the enum. I'm keeping the literal arguments to `WriteInt32` rather than casting the enum, so the bytes on the wire clearly stay the same. This includes the ten-byte encoding of -1.

I still need to confirm two things. First, that unqualified `WireType` resolves to the same type as `enemyType`, since nearby calls spell out `ProtoBuf.WireType`. Second, that each member really has the value I've paired it with. Values 6 and 7 have no member here, so they still reach `default`. A test should write every listed member and check the emitted integer. It should also check that 6 and 7 still take the default path.